The two post buttons on the bill forms are named with the misspelling "Vaildata", and the spelling is not even consistent: one form lists a draft button that no control matches. Use the correct "Validate" spelling everywhere so the names read correctly and the forms can find their controls.

In this form, RefreshUI first sets the save button's caption to 单据过账. It switches to 修改单据 when BillMode is Modify. It then walks a list of control-name strings, including the draft and save buttons, and locks or enables each control by mode. The field reference to the save button is probably generated from the markup, so the compiler will catch a mismatch there. The strings in the list will not be caught. Another form notes that names not found are skipped, and one form spells the draft button "btnVaildataDrafr". That button probably never gets locked in view mode, and nothing reports it.

I'm renaming the buttons to btnValidateSave and btnValidateDraft in the field use and in the name list. I'll do the same in every bill form, not just here, so the lookup strings match the renamed controls. I'm fixing the spelling rather than adding aliases for the old names, so there is only one name per button. The x:Name values in each form's markup have to change along with the code, and that still needs a look. While the names are being corrected, I'll also fix the nearby Dochange and CreatBill spellings. A test should open a bill in view mode and check that both buttons end up disabled. It should also check that the caption reads 修改单据 only in Modify mode.